On small boards, winning a level with moves still left never brings up the success popup. The end-of-level sequence that turns leftover moves into power-ups keeps cycling without finishing. Any winning level with moves left should end in the success popup, whatever the board size.

UseRemainingMoves checks only that moves are left before it starts turning them into power-up trails. The trail loop is bounded by min(moves, eligible squares − 10), so at least ten plain squares stay untouched. When ten or fewer squares are eligible, that bound is zero or negative. No trail spawns and no move is spent, yet the method still calls UseRemainingPowerUps, which ends by calling UseRemainingMoves again. The comment there says the cycle stops only once TriggerMove brings the remaining moves to zero, and that never happens here. So the else branch with the success popup is never reached.

I want to keep the ten-plain-squares rule rather than relax it. I also don't want to fake spending moves. So I'll fetch RandomPowerUpPositions before the check and take the trail branch only when more than ten squares are eligible. With exactly ten eligible, the bound is zero, so that case must go to the else branch too. The two comments describing the cycle need updating to match. A test should play a nine-cell board, win with a move, leave moves remaining, and assert that LevelSuccessPopup appears within a bounded number of loop steps.